When I type a new quick search while an earlier one is still finishing, the key list sometimes shows the results of the older text. The newer search never runs. The list should always end up matching what is currently in the search box.

Separately, import progress reported without a percentage should show a marquee bar. It should not fail on the progress value. When a percentage arrives later, the bar should switch back to blocks and show that value.

Right now searchWorker_DoWork filters allItems with currentSearch and sets e.Cancel from CancellationPending only after the filter returns. searchWorker_RunWorkerCompleted applies the result whenever the run was not cancelled. DoSearch probably stores the new text in currentSearch and asks the worker to cancel. If that happens after DoWork has already returned but before the completion is handled on the UI thread, the run counts as not cancelled. Its stale result goes into usersListView, and the newer text never gets a run.

I want DoWork to record the text it actually filtered with in a field, searchedText. The completion handler then applies the result only if the run was not cancelled and searchedText still equals currentSearch. Otherwise it falls into the existing branch that restarts the worker for a non-empty currentSearch. Comparing texts is simpler than reworking the cancellation timing, and it covers both the cancelled and the already-finished case. The field is written on the worker thread and read in the completion handler, which runs after DoWork ends. If the search box was cleared in the meantime, the mismatch falls into the existing final branch for an empty search. The comment there needs to say that a replaced text also leads to a rerun.

For progress, the handler assigns statusProgressBar.Value from e.ProgressPercentage in every case, including the marquee branch. A percentage such as -1 is probably outside the bar's range, so that assignment likely throws. I move the assignment into the Blocks branch.

Tests should cover two things. First, a second DoSearch issued after the first search has filtered must end with only the newer key listed. Second, a -1 progress event must give a marquee bar and its status text, and a 50 event must give Blocks with a value of 50.